The "Движение товаров" report does not say which document moved the goods or when. Its rows are grouped by warehouse division and purchase period, so a receipt posted today appears only as a quantity and a sum. Each row should instead carry the document's date and its text, for example "№ Отчеты-1 от <date>", next to the incoming count and sum. That way the user can trace every movement back to the paper that caused it. The "Ведомость движения" report should keep showing balances before and after each movement when it is grouped by series. Both reports, and the custom reports that offer a grouping choice, should keep working when the user applies them again.

Today the products moving report builds its visual grouping from CustomReportGrouping.WarehouseDivision and CustomReportGrouping.PurchasePeriod and passes it to RemainsCustomReport.GetRemains. As a result, a row tells you how much came in during a purchase period but nothing about the document behind it. The shared test MovingReportsShowWhatADocumentBroughtIntoTheWarehouseToday checks both moving reports the same way: the single row must read "0 4 400 4", built from StartCount, InputCount, InputSumPrice and FinishCount. That check was enough while both reports showed balances, but it says nothing about documents.

I want the moving report to group by the document date and the document text, using CustomReportGrouping.DocumentDate and CustomReportGrouping.DocumentText, in place of the purchase period. Warehouse division stays first in the list. I could have added the document fields to the existing period grouping, but each movement then still sits inside a period bucket and the document has to be dug out. Grouping by document makes each row one movement, which is what "Движение товаров" should mean. The remains-and-movement report keeps its balance columns. The two reports now diverge instead of sharing one row shape.

The test has to follow that split. I am adding a second InlineData parameter with the expected text and formatting it with DateTime.Today, because the receipt fixture is posted today. Each row is told apart by whether DocumentText is set. A document row is rendered as DocumentDate in dd.MM.yyyy, then DocumentText, InputCount and InputSumPrice. DocumentDate is nullable, so the formatting has to tolerate null. Any other row is rendered as GroupText followed by the balances. For "Ведомость движения" I pick the second choice of _radioGroupGrouping, which the test expects to group by series. The expected row then becomes "ОТЧ 0 4 400 4", with the receipt's series "ОТЧ" in front. I look for the radio group with a recursive Controls.Find and loop over what it returns. That way a report whose view probably has no such control, the moving report, passes through untouched instead of failing the lookup.

The organization and patient custom-report tests need an explicit choice as well. I set _radioGroupGrouping to index 0 there, so their grouped totals, "30 7500" for Энап and the prescription lines, do not depend on whatever default the control starts with. After asserting, those tests press _applySimpleButton a second time and pump the active work item until it is idle. A second apply rebuilds the same report over the view that is already filled. I want that covered, because it is probably where a stale grouping or grid layout would surface.

The test should pin down three things: the exact document row for the moving report, the series-grouped balance row for the other report, and that re-applying a grouped custom report still leaves the application able to close cleanly. I still need to check how GetRemains fills DocumentText and DocumentDate for this grouping. It must produce exactly one row for the single receipt, or Single() will fail.